When a scene update is created with waiting for medium-distance entities turned on, the processor still finishes as soon as the near and far entities are ready. It should also wait for medium-distance entities, so the scene isn't treated as updated while that ring is still loading.

Right now `SceneUpdateProcessor` stores all three flags from the constructor: `WaitingForEntitiesNear`, `WaitingForEntitiesMedium` and `WaitingForEntitiesFar`. The loop that yields false, though, only checks near and far. So the medium flag never holds the processor back, and the constructor comment says this outright. The likely cause is a plain omission in the loop condition, not a design choice. Callers pass `waitForMedium` expecting it to count.

The fix is to add `WaitingForEntitiesMedium` to the loop condition so it matches the other two. I'll also shorten the comment to say only that false skips waiting. Passing false for medium still skips the wait, because the flag starts out false. Whatever code clears `WaitingForEntitiesMedium` when medium entities finish probably needs a look, to confirm it really gets cleared. If it doesn't, the loop would never end.

A test should check three things. The processor stays unfinished while only the medium flag is set. It finishes once that flag clears. Passing false for medium doesn't block it. The note about going straight to Finished without HandleFinished stays as it is.